The summary report's section selection by document type and payment form still relies on the report module's own document-type and payment-form enums. The values kept in the dokument_typy and dokument_formyplatnosci filters should be read against the project's shared document enumerations. Where the two disagree, picking invoices, free issues, RV, WZ or debit notes in the filter may load the wrong sections or none. Section filtering should follow the shared enumerations, so the report shows exactly the document types the user picked. With no filter, every section should still load.

Right now the report fills its sections one by one. If the filter parameters have no dokument_typy key, every section loads. Otherwise each section loads only when the integer list under that key contains the value for its type. The values come from casting members of TypDokumentu: PARAGON, FAKTURA, DOKUMENT_WEWNETRZNY, RV_KWOTOWY, WZ and NOTA_OBCIAZAJACA. The free-issues section has a second check against dokument_formyplatnosci, using TypFormaPlatnosci.BEZPLATNE. Debit notes are only considered when WersjaBazy.CheckMinimumVersion(75, 12) passes.

The problem is which enum those casts come from. The filter lists are filled elsewhere, probably from the shared document enumerations DokumentyTypEnum and DokumentyFormaPlatnosciEnum, because those are what the database columns hold. TypDokumentu and TypFormaPlatnosci look like a separate, report-local copy. Nothing guarantees their integers line up with the shared ones, and the names do not even match one to one. The comparisons should use the same enumeration that produced the stored values. Otherwise the membership test can quietly pass or fail for the wrong section. The surrounding work points the same way: config access moves from Config to ConfigRaporty, and settings preparation moves into the generic report runner. This module is being brought in line with the shared types.

So I keep every condition as it is and swap only the enum members. That means working out the mapping, not renaming mechanically. PARAGON stays PARAGON and WZ stays WZ. FAKTURA becomes FAKTURA_VAT. RV_KWOTOWY becomes RV. The internal-document gate for free issues becomes WYDANIE_BIL_BEZPL, since that section is about free ticket issues. NOTA_OBCIAZAJACA becomes NOTA_KSIEGOWA. BEZPLATNE moves over to DokumentyFormaPlatnosciEnum. One option would be a translation table from the old enum to the new one, which would keep the old type alive. But the filter already holds shared values, so comparing against the shared enum directly is simpler and removes a layer that can drift.

Some mappings are less direct and need a check before I commit. FAKTURA_VAT may not be the only invoice kind the shared enum defines; if getFaktury also returns corrections or other invoice variants, one more type may need to trigger that section. RV versus RV_KWOTOWY has the same question: does the shared RV cover what the report means by vouchers? I also need to confirm that the old internal-document value was only ever used here to gate free issues, so that narrowing it to WYDANIE_BIL_BEZPL changes nothing for users.

The rest of the logic stays the same on purpose. The missing-key shortcut still loads everything. The nested payment-form check still applies only inside the free-issues branch. The version gate still leaves rap.Noty unset below 75.12. Sections that are filtered out stay unset, as the comment says, even though the later comment says all section DataSets must be set before generation. Other report classes probably still cast TypDokumentu or TypFormaPlatnosci. I should search for those so the old enums can go and the whole project compares against one source of truth.

A test should set dokument_typy to a single shared value at a time and check that exactly the matching section is filled and the others stay null. It should check that no dokument_typy key fills every section, with debit notes only on a database at 75.12 or later. For free issues, the test should cover WYDANIE_BIL_BEZPL together with a payment-form list that leaves out BEZPLATNE, and check that rap.Bezplatne stays unset. It should also check that a missing payment-form key still loads the section.